After a puzzle stage finishes, experience is added against a hard-coded cap of 9999999. That number does not follow the game's real maximum experience. If the real limit differs, players can end up over the cap or be held below it. Stage rewards should respect the same total-experience limit that save data uses everywhere else.

In MenuGame_State_MainPuzzle there are two stage-clear paths. Both take the BattleTimer, turn the result into a rank point through GameManager.GetRankPoint, and then call SaveData.AddExp(exp, 9999999) before SaveData.AddRankingPoint(exp). The second argument is probably the ceiling that accumulated experience is clamped to. Because it is a literal copied into both places, it can drift from whatever SaveData treats as the true maximum, and any change to the cap would mean finding every copy by hand.

I'll swap both literals for SaveData.TotalMaxExp so the cap lives in one place that belongs to save data. A constant local to this class would still be a second source of truth. I still need to check that TotalMaxExp exists and has a sensible value. I also need to check that AddExp really clamps against the second argument and does not treat it as something else. A test should clear a stage when the player's experience is near the maximum and confirm the total stops exactly at TotalMaxExp on both paths. It should also confirm that ranking points are still added in full.